When a tree node's child fetch is cancelled, for example because the node is expanded again, the node stays marked busy and is never loaded. After that, expanding the node does nothing. A cancelled load should leave the node free to load again on the next expand. Separately, raising the initialisation notification throws if nothing has subscribed to it; that should not fail.

In LoadItems, the work runs only when IsBusy is false. It calls AddIsBusy, cancels any earlier fetch for the node, and awaits the new fetch. RemoveIsBusy is the last statement inside the try. When the fetch throws OperationCanceledException, control jumps to the empty catch and the busy mark is never released, so every later expand sees IsBusy and skips the load. Adding another RemoveIsBusy inside the catch would cover only cancellation, not other exceptions escaping this async void method. So I'll release the mark in a finally block. I'll also track with a local flag whether this call actually added the mark, so a call that found the node already busy doesn't remove a mark owned by another call.

The Initialised event is raised directly, which throws NullReferenceException when it has no subscribers. The null-conditional invoke fixes that. A test should cancel an in-flight load and then expand again, checking that the fetch is issued and IsBusy ends false. It should also check that a call skipped because the node was busy leaves the busy state alone, and that initialising with no Initialised handler attached does not throw.